The scripted player that drives the game's scenes is too forgiving in some places and too brittle in others. A tap reaches NGUI objects whose collider is switched off, which a real touch never could. A tap on an OnGUI label that isn't on screen stays armed and fails silently. A handler tap naming a missing method, or one whose handler throws, aborts the run instead of being reported. A full path from the scene root doesn't find its object. Scripts and tests also need a "place" command to put an object where physics would have moved it.

Today Find walks every Transform and accepts one whose name equals the requested name, or whose Path ends with "/" plus the name. A path given from the root, such as "Root/Child", fails both tests: the object's own name is only "Child", and its path "Root/Child" does not end with "/Root/Child". If I prefix the path with a slash before comparing, one test covers the bare name, any trailing path, and the full path from the root. The "#n" suffix still picks the nth match and still skips placeholders.

Tap sends OnPress and OnClick to whatever Find returns, even when that object's Collider or Collider2D is disabled. NGUI's UICamera ray would never reach such an object, so a script can press buttons a player can't. That matters now that the menu scene hides and disables parts of the team choice flow. I check both collider kinds and treat an object with neither as touchable, since many test objects have no collider at all. An untouchable object gets a message on the error stream and no tap. I considered skipping it in Find, but Find also serves Touch and the tests' lookups, and there a hidden collider must not hide the object.

When nothing named matches and no handler fires, Tap sets GUI.pressedLabel and runs a frame. If no OnGUI button with that label drew during the frame, the label probably stays set and would trigger a button that appears later. So after the frame, if pressedLabel still equals the name, I clear it and report "no active object", the same wording Touch uses. In CallHandler, GetMethod returns null for a missing or parameterised method, and Invoke on null throws. I report that case instead. A handler that throws comes back wrapped in TargetInvocationException. Unity would log it and keep running, so I add the inner exception to Engine.errors and print it. Tests that check errors still see it, and the run goes on.

Tests currently move players and the ball by setting transform.position directly, and Place runs no frame after the move. I want one entry point that finds the object by name, sets x and y, keeps z, and runs a frame like Touch does. The interactive program needs it as a "place" command, and MatchTests' Place and TouchBall should use it. The program also needs a small number parser that reads a missing argument as 0.

Tests should cover several cases. A root-anchored path finds its object. A tap on an object with a disabled collider leaves its handler uncalled. A tap on an absent OnGUI label doesn't fire a button drawn later. A throwing handler lands in Engine.errors without stopping the test. Place keeps z. MatchTests also now taps "Next Button" before choosing players, since the player selectors start hidden.